The firmware-check command path reaches the newest firmware version through a private one-line wrapper whose comment claims it must stay separate because the application settings need WPF. The wrapper adds indirection without any apparent benefit. The firmware check should read the latest version directly, with exactly the same result as today.

For enmCommands.ChechFirmware, the session sets the connecting state and reads the device version from ConfigQuery().Item3. It then fills _version_info through LatestVersion(), which only returns DataLog.CurrentVersion(enmProducts.Titan.ToString()). Its comment says the isolation exists because the settings' brushes need WPF, and that CurrentVersion already yields "unknown" when it cannot read them. So the fallback lives inside CurrentVersion. The WPF-dependent work happens inside that method's body, not in the caller, so a separate wrapper in this class probably gives no extra protection. I plan to call DataLog.CurrentVersion with the Titan product name directly in the switch case and delete the wrapper and its comment.

Behaviour should not change. The same product string is passed, the same value is stored, and the case still returns sessionstates.read_completed. It is worth checking that nothing else in the class calls LatestVersion before removing it. A test should pin two things: after ChechFirmware, _version_info equals CurrentVersion's result for Titan, and it is "unknown" when the settings cannot be read.